The rendering layer's arc-sector builder now takes its transformed-points, bounds and draw-data arguments by reference instead of as outputs, so the code that draws the circular grid rings no longer compiles. The grid must build again and keep drawing exactly as before. Every major ring and every minor ring between them needs its own draw data. Minor rings whose diameter would reach zero or go negative must still be skipped. If rings end up sharing or overwriting one object, the grid would show missing or wrong circles.

Today the ring loop calls m_chart.m_rd.MakeArcSectorDrawData once per major ring, passing `out transformedPoints, out bounds, out drawData`, and adds the result to m_ddMajorGrid. When the minor grid exists and is visible, it then walks the minor subdivisions, computes `r`, and for each `0.0 < r` calls the same method again and adds the result to m_ddMinorGrid. Now that the method signature uses `ref`, those call sites have to switch to `ref`. A ref argument must be definitely assigned at the call. `drawData` is set to null and `bounds` to a new RectangleRD right before the major call. I still need to check that `transformedPoints` is initialised where it is declared.

The subtle part is `drawData`. With `out`, every call produced a fresh object. With `ref`, the builder probably reuses or updates a non-null object it is handed. The major call is fine because `drawData` is null just before it. Inside the minor loop, though, `drawData` still holds the object that was just added to m_ddMajorGrid, or to m_ddMinorGrid on later passes. So I reset it to null before each minor call, so that no object already stored in a list gets changed. Reusing a single instance would be cheaper, but both lists keep each object, so reuse is wrong here. `transformedPoints` and `bounds` are scratch values and can be reused.

Other call sites of this builder probably need the same treatment; I still need to check them. A test should pin down that, with a visible minor grid, the major and minor lists hold distinct draw-data instances and the expected ring count. It should also check that rings with `r` at or below zero add nothing.